The guide's search-result filter panels don't match what they filter. The broadcast rows appear as terrestrial, BS, CS, but the search reads the first row as BS, the second as CS and the third as terrestrial, so ticking one network filters by another. There is also no row for the other programmes. The time, length and free/pay rows show raw internal names instead of readable text, and the time rows aren't labelled as start-hour bands. "Clear all" also unticks lists that no panel shows, and the user can't tick them back. Each row should name exactly what it keeps.

InitFilterLists fills filterBroadcastingTypeMatchingTbl in the order TD, BS, CS and builds FilterListBroadcastingType from the table's Values. That gives three rows in insertion order, probably terrestrial, BS, CS, though it depends on the table keeping that order. FilterBroadcastingTypeCondition reads the rows by index: BS first, then CS, terrestrial, and last a row for everything else. So the rows and the condition disagree. Every ticked network row acts on a different network, and the last row the condition expects does not exist. The time, length and free lists have the same kind of problem. Their texts come from ToString() on TimePeriod, PlayTime and SettingRecordType values, so the user sees names like "LatelyTime" or "NoFree". The time rows even describe periods, while the condition works on start-hour bands.

The cause is that the row order and texts are written in one place and the index meaning in another, with nothing tying them together. I want one ordered source for the broadcast rows that both sides can point to: EPGFilter.BroadcastRows, pairs of kind and text key in the order BS, CS, TD, Unknown. The last row uses the key M_GUIDE_SEARCHRESULT_Filter_14. InitFilterLists walks that array, resolves each key, stores the text in filterBroadcastingTypeMatchingTbl under its kind, and adds the row. The list order now comes from the array and no longer depends on dictionary enumeration. The table still maps kind to text, which is probably what UpdateFilterList uses to match a programme to its row. I could keep the dictionary and reorder the insertions, but that leaves the order implicit and impossible to test without WPF resources.

For the other lists I take the texts from resources and keep the order the conditions index. The time rows come from M_GUIDE_SEARCHRESULT_Filter_19 through 22: start hours 5–12, 11–18, 17–24 and 23–5. The length rows use D_MySearch_05, then 01 to 04: lengths 0–15, 15–45, 45–90, 90–180 and 180 minutes and up. The free rows are D_SET_APP_11_04_03 then 04, for free and pay. I will note those meanings in a comment next to the code, because the keys say nothing on their own. I still need to confirm that FilterTimeCondition, the length condition and the free condition really read these indices in this order. That check is the whole point of the change, so I won't assume it. I'm leaving FilterList, the record-type list, the video list and the audio list as they are.

SetAllFilters currently sets every list, including FilterListRecordType, FilterListVideoType and FilterListAudioType. No panel shows those three. If "clear all" unticks them, the user has no way to tick them back, and the search probably keeps nothing. I will limit SetAllFilters to the lists the panels show: FilterList, broadcast, time, free and long. The other three then keep their starting state, which I expect is ticked. I'll confirm how EPGFilter is constructed before I rely on that.

Edge cases: the "others" row has to catch whatever the condition puts at the last index, probably media programmes and anything not matched as BS, CS or terrestrial. Unknown as its kind has to agree with how UpdateFilterList looks a programme up in the table. The broadcast condition also needs a check now that there are four rows where there were three. If it hard-codes a count, or reads the last row as index 2, it will be off.

The view is a WPF control and resources don't load under the test runner, so the test pins BroadcastRows directly. The kinds must be exactly BS, CS, TD, Unknown in that order, and the keys must be the matching four text keys. That locks the order the condition depends on, so a later reordering fails loudly and doesn't quietly swap which network a row filters.